Several fields and the ForceUpdateCommand property are declared without being given a value where they are declared. Code that uses them assumes they are already set, so any path that reaches them before assignment throws a null reference. They should be usable from the moment the object exists, with no ordering rule to remember.

Right now _NextItems, _PrevItems and ForceUpdateCommand are declared without a value where they are declared. The setter that raises ForceUpdateCommand.RaiseCanExecuteChanged() does so with no null check. The comment there says the command has to be assigned before the value first changes. The related station class has the same shape: its lock object, _ObjectWatcher, _MetricsDictionary, _Outputs and its three SemaphoreSlim fields are all declared bare. Correctness therefore rests on constructor order. A property setter or an event fired during construction could see Nothing.

I plan to initialise each of these inline, using As New. For the command, that means passing AddressOf ExecuteForceUpdateAsync and AddressOf CanExecuteForceUpdate, and the semaphores become New SemaphoreSlim(1). VB runs field initialisers before the constructor body, so the hazard is gone. Adding null checks would only hide it. I also need to remove the matching assignments that probably sit in the constructors, so nothing gets created twice, and rewrite the stale comment. A test should build the object and change the guarded value straight away, checking that no exception is thrown and that CanExecuteChanged is raised.